The object, particle and audio pools each carry their own copy of the same bookkeeping. Each keeps a free list, prunes destroyed entries, reuses the last free one or makes a new one, places and activates it, and on return deactivates it and parks it under the pool. Each also has its own DestroyChildren. Any fix to this logic has to be made three times, and the copies can drift apart. I want that shared behaviour to live in one place, and spawning, despawning and clearing to behave as they do now.

Today CCObjectPool keeps a List<CCPoolObject>. On Spawn it runs RemoveAll to drop null entries, pops the last free instance, or instantiates the prefab, names it and marks every CCPoolObject part as pooled. It then sets parent, position and rotation and activates the object. Despawn calls OnDespawn on every part, deactivates the object, reparents it under the pool and adds it back to the list. CCParticlePool and CCAudioPool repeat the same steps over their own lists. Only the creation step, the audio pool leaving rotation unset, and what happens after taking or before returning differ.

I'll pull the common part into a generic base, CCPool<T> where T is a Component. Its protected Take accepts a Func<T> for creation plus parent, position and rotation. Its protected Return deactivates the item, reparents it and frees it. The public DestroyChildren moves there too, so existing callers keep working. An interface or a helper object would still leave each pool holding its own list, and the pools are already MonoBehaviours that need `transform` for parking, so inheritance fits. The creation lambda captures prefab, position and rotation, so instantiation still happens at the spawn point.

Ordering has to hold. OnDespawn must still run before Return deactivates the object. OnSpawn must still run after Take activates it. The audio pool never set a rotation; passing Quaternion.identity now resets it, which is probably harmless for an AudioSource but is a change. A test should check that a despawned instance is reused on the next Spawn. It should also check that a destroyed free instance is skipped and a fresh one made, and that DestroyChildren empties the free list.